In the borderô (payment batch) screen there are two bugs. When several batches are selected and deleted, all of them leave the list, but only the focused one is really deleted in storage, so the others reappear later. When generating the Itaú remittance file fails, the user still sees "Arquivo gerado em C:\temp" after the error, and the file may be left open. Deleting should remove every selected batch. The success message should appear only when the file was actually written, and the file should always be closed.

In the delete handler, the code reads IDBORDERO from view.FocusedRowHandle and calls BorderoBo.Excluir once. Then gridView1.DeleteSelectedRows removes every selected row, because the view allows multi-select. The grid and storage disagree, and only the focused batch is really deleted. I'll loop over view.GetSelectedRows and call Excluir for each handle's IDBORDERO before DeleteSelectedRows. I read the IDs first because the handles stop being valid once the rows are gone. Another option is to turn off multi-select, but users can already select several batches, and deleting all of them is what the grid shows them. I also need to fix the comment that describes this.

In the remittance routine, the StreamWriter is declared inside the try. The "Arquivo gerado" message sits in finally, so it also shows after the catch reports the error. An exception halfway through leaves the writer open. I'll move the declaration above the try and initialise it to null. The message goes right after writeFile.Close on the success path, and finally calls writeFile?.Close() so the file is closed whatever happens. The null check covers the case where the constructor itself throws, for example when the folder is missing. Tests should check two things. Deleting two selected batches leaves none for the company. A remittance that fails, such as a title with no supplier, shows "Erro:", never shows "Arquivo gerado", and still leaves a closed, readable file holding only the lines written before the failure.